Several protocol serializers in this namespace refer to members of `KnightQueryEnum`, `QueryRankType` and `AllianceWarTypeEnum` by names that do not match the enum definitions. The serializers also disagree with one another about those names. Because of this, the protocol code no longer builds, and it is unclear which member each wire number stands for.

The serializers should use the enums' real member names, consistently across files. The integer each member writes to the wire, and reads back from it, must stay exactly as it is today so that the client stays compatible with the other side of the connection.

The serializers in this file translate enums to wire integers with explicit switch statements instead of casting the value. Two places write `KnightQueryEnum`, mapping four members to 1 through 4, and two read paths map 1 through 4 back. `QueryRankType` has one writer for 1 through 3 and one reader that returns members for the same numbers. `AllianceWarTypeEnum` is written as field 13 with values 0 through 15. In every switch, a value outside the listed cases falls to a default branch. On the read side that branch calls `ThrowEnumException`.

The trouble is the member names these switches use: `__ATTACK`, `__NAME`, `__UNKNOWN`, `__WARPATROL` and so on. They probably do not exist on the enum types, so the file cannot compile. The other serializers make this clear. Each one uses its own unrelated set of names for `AllianceWarTypeEnum`, such as `SEASON_CITY`, `ALLIANCE_WAR_TYPE_NORMAL_LEAGUE` or `ESCAPTURE`, and they are all converging on one set: `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR` and onward through `BOUNTY_PLUS_SLG`. That set is probably what the enum declares. For the knight query enum I'll use `KNIGHT_APPLY`, `KNIGHT_INVITE`, `KNIGHT_RELATION_SUPERIOR` and `KNIGHT_RELATION_PRIMARY`. For the rank type I'll use `LOCAL`, `GLOBAL` and `CROSS_ACTIVITY`. I still need to open the enum declarations and confirm that every name I use is there.

I'll fix this by changing only the member names in the case labels and assignments and leaving each wire number where it is. One alternative would be to rename the enum members to match this file. That fails because the serializers disagree with each other, so no single rename can satisfy all of them. The declaration has to be the authority. Another alternative would be to replace the switches with a plain `(int)` cast. That is tempting, but the comment here says the wire numbers are fixed separately from the C# enum's own values. I can't assume the underlying values line up with 0 through 15 or 1 through 4, so the explicit table stays.

The real risk is ordering. The mapping is positional. If I pair a name with the wrong number, the code still compiles but sends the wrong war type or query kind, and nothing will complain. For each type I'll check the declaration order, and any `ProtoEnum` values it carries, against the numbers. I'll also make sure this file agrees with the converging `AllianceWarTypeEnum` table in the other serializers, so that `NONE_WAR` is 0 and `BOUNTY_PLUS_SLG` is 15 everywhere. `AllianceWarTypeEnum` starts at 0 and the other two start at 1. I'm keeping that difference as it is, so a 0 read for the knight or rank enums still throws. The default branches stay unchanged.

Beyond this file, the same cleanup runs through the other serializers. That includes the `AllianceWarTypeEnum` readers, and `PlayerFormationType`, which elsewhere moves to `ATTACK_FORMATION` and `DEFENSE_FORMATION`. I still need to check whether this file also has an `AllianceWarTypeEnum` read path beyond the field-13 writer, and rename it the same way if it does. I should also search the whole project for any remaining double-underscore member names on these enums.

A test should round-trip every member of each enum through write and read and assert that it comes back unchanged. It should also assert the exact integer on the wire for each member, for example that `KNIGHT_APPLY` writes 1, `CROSS_ACTIVITY` writes 3 and `GLORY_ARENA` writes 13, because those are the numbers the other side relies on. Finally, it should feed an out-of-range raw value into each reader and expect the enum exception.